When a package's data lacks its start marker, parsing then rebuilding duplicates content: the section bodies come out twice. Each input byte should appear exactly once in the rebuilt package, and bytes after the last section (such as a trailing "tail") must still be kept.

Right now `Parse` handles a missing first marker by setting `_headerRaw` to an empty array and `_trailerRaw` to the whole `data`. It then calls `ParseTrailerAsSections`, which pulls sections out of that same data. That helper only overwrites `_trailerRaw` when it finds no sections. So once sections are found, `Build` emits them and then emits the full raw data again as the trailer. That is where the duplication comes from. One option is to keep the raw trailer and skip the parsed sections when building, but then edits to `Sections` would be silently lost.

I'd rather make the trailer honest. In the no-marker branch it starts empty. `ParseTrailerAsSections` then sets it to the slice of `data` from `from`, the position just past the last closing marker, to the end. If no sections are found, the trailer is set back to the full data, so that round trip is unchanged. Any other callers of `ParseTrailerAsSections` still need a look, to confirm they want this trailer behaviour too.

The test should build input from the gun tag, a body "g1 body", the tag again, and "tail". It should assert that "g1 body" occurs exactly once in the rebuilt text and that the text ends with "tail".